When a note is integrated, the weighted average term over its installments is computed from a single outer account, not from each installment, so every installment contributes the same dates and value. The integration rule should also carry the item's quality. Both are needed for correct pricing and matching.

Inside the loop over nota.Parcelas, the body reads conta.DataVencimento, conta.DataEmissao and conta.Valor instead of the loop variable parcela. The result is that vezesDias and valorTotal just repeat one account's figures once per installment. The weighted days (days times value, summed, then divided by the total) ignore the real schedule. Probably a copy-paste slip from nearby code that works on a single Conta. I'll switch those reads to parcela. The valorTotal != 0 guard stays as it is, so notes whose installments sum to zero still skip the division.

Separately, the regra built per item gets ProdutoTipo and Fato but never Qualidade. I'll set it from item.Qualidade before Integrar is called.

A test should cover a note with two installments that have different due dates and values, and check the weighted days. It should also assert that the rule passed to Integrar carries the item's quality.